Saving edits in this data grid view is unreliable. After a cell edit, the row-saved handling can run before the database write has finished. The "save all" action starts reloading before the writes are done. When a save or delete fails, the error is lost without a trace. Saves should complete before follow-up work runs, and failures should be visible to the user.

Today the cell-edit path defers the save via Dispatcher.BeginInvoke at Background priority. That deferral is right, because the binding has not pushed the new value yet. But inside it, Database.Database.SaveRecord is called and its returned task is dropped, so OnRowSaved fires while the write may still be running. Any exception vanishes into the unobserved task. The save-all loop does the same for every row and then calls LoadData, which can read stale data. The delete handler has an empty catch.

I'll make the dispatched delegate async and await SaveRecord, then call OnRowSaved only on success. I'm keeping the BeginInvoke deferral instead of awaiting directly in CellEditEnding, since the timing issue it solves still stands. An async lambda passed as an Action is effectively async void, so any exception escaping it would hit the dispatcher. That is why I wrap the body in try/catch and put the message into StatusText, guarding against it being null. In the save-all loop I await each SaveRecord in turn before LoadData. For delete, a MessageBox with the exception message replaces the silent catch. A test should check that OnRowSaved and the reload run only after the saves finish, and that a failing save surfaces its message instead of calling OnRowSaved.